When a spin has more than one multiplier step, the displayed total win (and the free-spins total during an ongoing free-spins round) ends up higher than what the server sent. Each step's animation should raise the totals only by that step's own growth, so the final amounts match the server response for any number of multipliers.

Right now `initialWin` is taken once, before the multiplier sequence is built. For each `multGroup`, `win` is multiplied by `multGroup.TotalJackPotWin.Value` and saved as `curWin`. The interval action then adds `curWin - initialWin` to `response.TotalWin`, and also to `response.FreeSpinsInfo.TotalWin` when free spins are active and the event is not "started". With one multiplier this is correct. With several it over-counts, because every step re-adds the growth from earlier steps. For example, with a sum of 5 and multipliers 2 then 3, the steps add 5 and then 25, ending at 35 instead of 30.

I will record a per-step `baseWin` just before the multiplication, capture it in the closure next to `curWin`, and add `curWin - baseWin` to both totals. That makes the increments telescope to the final win minus the starting sum. `initialWin` has no other use, so I will drop it and update the comment. The single-multiplier case behaves exactly as before. A test should run two or more multiplier groups and check that the final `TotalWin`, and the free-spins total in a non-"started" free-spins round, equal the server values.